The PVR facade in LORRETOR.PVR.Facade no longer builds. The plugin and base assemblies it depends on now live under BraviVia.PMC instead of BraviVia.LORRETOR. The SignalType enum in LORRETOR.Typedefs has also renamed its analog, radio and unknown members. The facade still refers to the old namespaces and member names. It also names ConfigurationAnalog310e, a configuration class that is not part of this build. The facade should compile against the current assemblies and report the same signal type for every channel configuration as it does today.

The facade wraps a PVR channel descriptor and exposes properties that downcast it. To read analog frequency and channel data it casts to AnalogTVPvrChannelDescriptor. For satellite data it casts to DVBSPvrChannelDescriptor. For the media item it casts to Channel. Each of these is written with its full BraviVia.LORRETOR.Plugins.PVR or BraviVia.LORRETOR.Base prefix, and the using block at the top imports the same namespaces. Those namespaces are now under BraviVia.PMC. The sibling facade file, the settings code and the new tests already use BraviVia.PMC.Base and BraviVia.PMC.Plugins.PVR. Here I only change the namespace prefixes. Type names and cast logic stay as they are.

The SignalType getter is the only place with real logic. It reads PvrComponent.Configuration and tests it against DefaultDVBS, DefaultDVBT, a group of analog configurations, and DefaultFMRadio. If nothing matches, or there is no PvrComponent, it returns the unknown value. The Typedefs enum now names its members AnalogTv, FmRadio and Unknwown, so the old ANALOG, RADIO and UNKOWN references no longer resolve. DVBS and DVBT keep their names. I have to use Unknwown exactly as Typedefs spells it, even though it reads oddly. Fixing that spelling belongs in Typedefs, where every caller can be checked, not in this file. The band-name property compares SignalType against the analog member, so it must use AnalogTv too. Otherwise it stops returning BandName for analog channels.

ConfigurationAnalog310e is the harder reference. It sits under Configuration.Generic and is not part of this build, so naming it would keep the file from compiling. I could drop the Generic using and the check together. I could also guard the check with a conditional symbol. But that class derives from DefaultAnalog, so any instance of it already passes the DefaultAnalog test earlier in the same condition. The explicit check was redundant, and removing it changes no result. I'll leave a short comment in the condition saying why it is gone, so nobody adds it back. Before relying on that, I still need to confirm the inheritance in the analog plugin's sources. If the class turned out not to derive from DefaultAnalog, its channels would start falling through to Unknwown.

The Configuration.Generic using can probably stay. The new namespace most likely still contains other types. I should check whether anything in this file still uses it, or whether the using is now just harmless.

Other files need the same treatment. The other facade file gets the same namespace swap. Any other code that compares against SignalType.ANALOG, RADIO or UNKOWN, such as UI code that picks icons or band labels, has to move to the new member names as well. A project-wide search for the old member names and for BraviVia.LORRETOR.Plugins is the only reliable way to find them. Compiler errors will flag most, but not ones hidden behind conditional builds. Some files, like the new VideoControl, still import BraviVia.LORRETOR.Base.Player next to the PMC namespaces. That part of the rename is a separate matter, and I'll leave it alone here.

A test should build channel descriptors with each configuration and assert the result. DefaultDVBS should give DVBS and DefaultDVBT should give DVBT. DefaultAnalog and DefaultAnalogAux should give AnalogTv, and DefaultFMRadio should give FmRadio. A descriptor with a null PvrComponent should give Unknwown. The test should also check that the band-name property returns BandName only for analog channels. If a subclass of DefaultAnalog is available in the test build, it should map to AnalogTv, which covers the case the removed check used to handle.